On the minimal POS page, a cashier who has just taken a payment cannot print the invoice again. If the customer asks for another copy, or the first print comes out badly, nothing can be done from the till. The OPTIONS menu should offer "Print Invoice", which prints the last invoice again. The copy should be clearly marked "REPRINT" so it cannot be mistaken for the original. The original receipt must stay unmarked. After the reprint, the cashier should be able to close the options and carry on selling as normal, including when the terminal later goes offline.

The existing cash-payment test sells an item and pays through the `Pay` helper. It then checks the receipt text and that the drawer opened. After that it drops the printer settings, goes offline, sells and pays again, and expects two PDFs in the jobs folder. I want to extend this flow. First it should check that the original receipt does not contain "REPRINT". Then it clicks OPTIONS and then "Print Invoice", and waits until `Receipt()` contains "REPRINT". Finally it closes the options dialog through its Close button so the later sale is not blocked by an open dialog. I pick that dialog with `.e-dialog:has(.option-type)` so I close the options dialog and not some other one.

The reprint produces one more PDF in the jobs folder. So the offline sale's final assertion has to expect three files, not two. Otherwise the count check would catch the reprint, not the print made from the local copy. The reprint must also leave the drawer alone, but the test does not check that yet. A later drawer assertion would be worth adding.

The `Pay` and `Click` helpers currently fire `Input` and `ClickAsync` straight from the test thread. The new flow opens a dialog from a menu, and its handlers probably re-render while the test still holds the component. I move those interactions into `page.InvokeAsync` so they run on the renderer's dispatcher, and the Close click goes through the same path. The payment-type click inside `Pay` stays as it is. The printing work itself still needs a look: it must find the last invoice, mark it as a reprint, and send it through the same printing path.